Several identifiers are misspelled: the private cache field `cahceSource` in `ViewItemProperty` and `FloorProperty`, and the public `ChestItemUtility.DroppabeItem` property. The names should be spelled correctly, with no change in behavior, so the code is easier to read and search. Callers will use `ChestItemUtility.DroppableItem`.

In `ViewItemProperty`, the `sprite` and `material` getters compare `cahceSource` against `sourceObject`. If they differ, or the cached value is null, they call `FillData`, which records the source and reads the `SpriteRenderer`'s sprite and shared material. `FloorProperty` uses the same pattern with the same misspelled field. I rename the field and every use in both classes. The field is private and marked non-serialized, so renaming it does not affect saved data or anything outside the class.

`ChestItemUtility.DroppabeItem` is public, so every caller has to change along with it. That includes `Chest.DroppedItemPrefab` and the instantiation in `ZoneManager`. I'm renaming it outright rather than keeping an alias, so the typo doesn't stay around. A project-wide search for the old spellings should come back empty before I stop. There is no new behavior to test. A clean compile, plus a quick check that chests still drop items and sprites still render, is enough.